The Azure DevOps report-mapping editor still sets the hidden secondary-report column to an old choice presentation style. The choice styles have been renamed across the solution, so this column should use the current style for the type-ahead report picker. Otherwise it falls out of step with the rest.

Today the setup code builds a column info for SecondaryReport and sets its ChoicePresentationStyle to InplaceEditChoicePresentationStyle.Lookup, then hides it. The InplaceEditChoicePresentationStyle members are being renamed throughout the solution, along with AppError and AlfaValueType. In another handler the Reference column's LOOK_AHEAD becomes TypeAhead. The list-box style becomes FixedList and the tabular dialog becomes Table. This column is an editable picker over reports, like that Reference column, so I map Lookup to TypeAhead. I am not choosing FixedList, which elsewhere replaces fixed list-box and enum choices. I am not choosing Table either, which replaces a tabular selector dialog.

Only the style assignment changes here. The column stays hidden, and its header and index lookup are untouched. The comment still speaks of a lookup list, so I should check that it still reads correctly. Any other place in the project that uses the old member names still needs a look. A test should pin down that SecondaryReport carries TypeAhead and remains invisible by default.